The test fixtures look for the FortunesTimer sample config under a folder with a numeric "002_" prefix. The project folder no longer carries that prefix, so the alarm and form tests fail at setup. They need to find the renamed folder again.

In AlarmTests' setup I copy FortunesTimer.xml from Root joined with "002_ComValriLorFortunesTimer". FormTests' constructor does the same with its own hardcoded path. The folder is now named ComValriLorFortunesTimer with no numeric prefix, so File.Copy probably throws before XmlHelper.Update ever patches UploadDate, AlarmMode or TimeAlarm. Every test using this setup then fails for a reason unrelated to what it is checking. The fix is to point both copies at "ComValriLorFortunesTimer/FortunesTimer.xml". Everything else stays as it is: the temp sound path, the XML updates, and the stubs PATH setup in FormTests.

I could pull the folder name into a shared constant on FormTests next to Root, since AlarmTests already reads FormTests.Root. For now I keep the fix to the literal path in both places so it stays small. I still need to grep the rest of the repo for "002_" in other tests and scripts, since other files probably reference the old name too. To check the fix, running both suites should be enough. Setup should copy the file and the existing assertions should run again.